The horcrux (spirit) replies from the game server are accepted but ignored. The full horcrux info, unlock, upgrade and break replies all arrive, yet the host's horcrux list never reflects them. Unlocked horcruxes do not appear, and stars, stage and break progress stay stale after an upgrade or break attempt. Anything that reads the host's horcruxes therefore shows wrong data. These replies should update the host's horcrux list so it matches what the server reports. The class description should also say what the handlers now do.

Today the four handlers for commands 316 to 319 (On_GSCmd_HorcruxInfo, On_GSCmd_HorcruxUnlockRe, On_GSCmd_HorcruxUpgrade and On_GSCmd_HorcruxBreak) return ERR_SUCCESS and do nothing else. The class summary says why: no manager existed to act on them. There is now a host horcrux manager, UEHostHorcrux, reached through UEGlobal.GetHostHorcruxMan(). It exposes GetUnlockHorInfoById and UnlockHorcrux, and UnlockHorInfo carries HorcruxStage, HorcruxStars and breakPro. So the fix is to wire each reply into that manager, not to keep a parallel copy of the state in this file.

The full info reply carries an attrs array, with one entry per unlocked horcrux. For each entry I look up the existing info by HorcruxID and unlock it only if it is missing, so a repeated info reply updates entries rather than duplicating them. I then copy HorcruxLevel into HorcruxStage, HorcruxStar into HorcruxStars, and breakPro across. I only apply the reply when readnext is 1. Exactly what readnext signals is unclear to me, so I gate on it as the condition the server uses to mark a usable payload. That needs confirming. A null manager or a null attrs array also leaves everything untouched and still returns success, so an early reply before the manager exists does no harm.

The unlock reply simply calls UnlockHorcrux with horcruxId when the manager is present. Upgrade and break are narrower. They only touch a horcrux that is already known, and an unknown id is ignored instead of unlocked. I think that is right because an upgrade or break on something the client never saw unlocked points to out-of-order data, and inventing an entry would hide that. Upgrade sets only the stars. Break sets stage from level, stars from horcruxStar, and break progress from bless. The naming mismatch between the command fields and the info fields is easy to get wrong, so I want each mapping written out plainly. The casts use `as` without a null check on the command itself. I'm relying on the dispatcher to route only the matching type to each handler, which is probably the case and worth a quick look.

The active-horcrux reply stays as it is. The active horcrux is read from the host player, so there is nothing for the manager to hold. The class summary gets rewritten to describe what each reply now changes and why the active reply doesn't. The shared summary sentence about "what a handler below hands on" also goes from the other command classes. Most of those genuinely do nothing, and the misc class now names its own two forwarding handlers explicitly.

A test should pin down several things. An info reply with several attrs creates the right entries with the right stage, stars and break progress. A second info reply updates those entries without duplicating them. A readnext other than 1, or a null attrs array, changes nothing. Unlock adds the id. Upgrade changes only stars. Break maps level, horcruxStar and bless onto stage, stars and breakPro. Upgrade or break for an unknown id leaves the list untouched. Every path returns ERR_SUCCESS, including when the manager is null.